The code that wraps a typed task's handlers into untyped stored task items is harder to read than it needs to be. Every "handler is null, so store null" branch carries an explicit delegate cast, such as (Func<object, bool>)null or (Action<IDataStore, object, object>)null. These casts repeat the property types and bury the real logic: keep the wrapper null when the handler is absent, and otherwise forward to it with casts. I want the same wrapping with that noise gone, and with no change in behaviour. A missing handler must still show up to the queue as null.

When StoredTaskItem is built from a typed task, the object initializer sets PreRunHandler, ArgumentHandler, CompletionHandler, ErrorHandler, TrySetCachedResult, TryGetCachedResult and ClearCachedResult. Each uses a conditional that yields either a lambda or null. The null arm is cast to the matching delegate type. That cast used to be needed because a bare null and a lambda have no common type, so the conditional could not be typed. With target-typed conditional expressions, the property being assigned supplies the type, and the casts only repeat what the property declaration already says.

So I drop the casts and leave each condition and lambda body as it is. I prefer this to the other options the code suggests. Casting the lambda arm instead just moves the noise. Pulling each wrapper into a helper method adds indirection for what is a one-line decision. This relies on the project compiling at C# 9 or later. I still need to check the language version setting; if it is older, none of this compiles. The same cleanup applies to the handler wrappers in the other Threading class and to the SingleTaskExecutor constructor chains, which pass a cast null for the error handler. For those chains I need to confirm that a bare null still binds to the same six-parameter constructor and does not become ambiguous with the Control or TransparentSpinnerOverlay overloads.

One case needs care: TryGetCachedResult has a block-bodied lambda that returns TaskMapEx.CachedResult, and its null arm was cast to Func<IDataStore, CachedResult>. Target typing should infer the same delegate type from the property. The lambdas keep their existing casts to TArg and TResult, so the runtime failure modes for an argument of the wrong type or a null value-type argument stay as they are.

A test should check that a task with no PreRunHandler, ArgumentHandler, CompletionHandler or ErrorHandler produces a StoredTaskItem whose matching properties are null. It should check that a task with CanCacheReuslt false leaves all three cache delegates null, and that supplied handlers are still invoked with the correctly cast argument and result.